On the configuration form, several settings controls no longer react when a user changes them. Toggling the email-permissions checkbox (Check2) does not update the related fields or enable the apply button. Ticking chkAutoNbr or any of chkECO13 through chkECO20 does not enable the change-order apply button, so the user cannot save those settings and the checkbox-dependent logic never runs. The handler code exists but is not wired to the controls. These controls should respond to user actions again, as they are meant to, so that configuration changes can actually be applied.

Right now the handler subs on frmConfig for these controls are plain private subs with the event signature. Check2_CheckStateChanged, chkAutoNbr_CheckStateChanged and chkECO13_MouseUp through chkECO20_MouseUp all look like event handlers. None has a Handles clause, though, so nothing calls them unless they are hooked up somewhere else. The form probably does not hook them up anywhere else, and that is why the controls do nothing. When Check2 is toggled, the email-permission logic never runs, and cmdECOApply stays disabled after the user clicks any of the ECO checkboxes or chkAutoNbr.

The same pattern shows up across the other partial-class files of frmConfig. mnuSpecial_Click, mnuTOC_Click, cmdExit_CheckStateChanged, the txtCat handlers, cmdUpdate_Click, cmdViewArchive_CheckStateChanged, txtServer_KeyUp, txtUser_KeyUp and frmConfig_FormClosed are all missing their wiring. So this is a form-wide problem and not one broken control, and I am fixing it consistently in every partial file. In this part I only need the settings checkboxes.

The code offers two ways to wire them. One is AddHandler calls in a load or initialize routine. The other is a Handles clause on each sub. I prefer the Handles clause. It keeps the wiring next to each handler, so it is easy to see which event drives which sub, and it matches the way the rest of the form is being fixed. It does require each control to be declared WithEvents in the designer partial. I still need to check that Check2, chkAutoNbr and chkECO13 through chkECO20 are declared that way. If any one is not, the Handles clause will not compile. I also need to make sure no AddHandler for these same events exists anywhere. If one does, the handler would run twice. That matters less for the idempotent lines like cmdECOApply.Enabled = True, but it matters for anything that toggles state.

The event choices have to stay as they are. The ECO checkboxes use MouseUp, not CheckStateChanged. So a keyboard toggle with the spacebar will still not enable apply. I am keeping MouseUp because that is what the subs are written for, and changing the event would change the signature. Each ECO handler reads CheckState at mouse-up time. The state has already flipped by then, so the checked and unchecked branches should see the new value. Check2 and chkAutoNbr use CheckStateChanged, so they will also fire when code sets the state programmatically, for example while loading settings. The upgrade warnings on txtCat say the same about events firing during form initialization. If settings load sets Check2 or chkAutoNbr, the apply buttons may come up already enabled when the form opens. I need to look at the load path to see whether that happens. Every handler starts with On Error Resume Next, so any failure inside it is silent.

Nothing else in these handler bodies has to change. The remaining work is in the sibling partial files. There the same wiring is added, and bare Left and Right calls are qualified as Strings.Left and similar. That is probably because inside a Form, Left resolves to the form's Left property rather than the string function.

A test, manual or UI-automated, should open frmConfig and click each of chkECO13 through chkECO20. After each click, cmdECOApply should be enabled and the checkbox-dependent branch should run. It should toggle chkAutoNbr and see cmdECOApply enable. It should uncheck and check Check2 and see the email fields respond and the apply button enable. It should also confirm that each handler fires exactly once per action.